ConvertMatrixToQuaternion fails for half-turn rotations. At exactly 180 degrees it returns an all-zero quaternion with scrambled components, and near 180 degrees it loses precision or returns NaN. Rotation matrices at or near a half turn should give a valid unit quaternion for the correct axis, because those rotations occur in real multitouch gestures.

The method computes qw as sqrt(1 + trace) / 2 and divides the off-diagonal differences by w4. The guard is only w4 != 0, so it misses two cases. When the trace rounds slightly below -1, the square root is NaN, NaN passes the != 0 test, and every component comes out NaN. When w4 is tiny but nonzero, the differences are almost zero and dividing by w4 loses precision. At exactly zero the fallback returns the raw differences in the order (z, x, y). For a pure half turn those differences are all zero, so the result is not a rotation at all.

I will change the guard to w4 > 0.001. NaN compares false, so it falls into the fallback as well. Per the comment, the threshold covers rotations within about 0.03 degrees of a half turn. Instead of repairing the broken fallback, I will send those matrices through ConvertMatrixToAxisAngle and then ConvertAxisAngleToQuaternion, since the axis-angle path already reads the axis from the diagonal at 180 degrees. I still need to check that this path matches the -qw convention used for WPF, although q and -q are the same rotation. The other ConvertMatrixToQuaternion gets the same fix. Tests should cover half turns about each basis axis and about a diagonal axis, a matrix whose trace rounds below -1, and a case just above the threshold.